The column header row of the main data grid, and of the other grids in the app, resizes itself to its content instead of keeping a predictable height. We want a consistent fixed header height across all these grids, so the tables look uniform and the layout stays stable.

Right now dataGridViewMain sets ColumnHeadersHeightSizeMode to AutoSize. The header style has WrapMode set to True, so the row's height depends on the header text and font, and on how the text wraps at the current column widths. That gives headers of different heights from grid to grid and from form to form. The same AutoSize setting appears on many grids in the project: dataGridView_formulaInfo, dataGridView_midubiao, dataGridView_sechabiao, dgv, dataGridViewForChoose, dataGridViewChooseed, dataGridView_dataBaseList, dataGridView_OLD and others. So the fix should go on all of them, not just this one.

I'll drop the AutoSize assignment and set ColumnHeadersHeight to 32 instead. I'm not touching cell styles or fonts. One thing still needs a look: with the size mode no longer AutoSize, the header height is probably still user-resizable. Long or wrapping header text may now be clipped at 32 pixels, so I'll check the longest headers visually. To check the change, confirm that each grid's header height reads 32 after load.